Several identifiers across the UI and effects code are misspelled, for example "Dealy" for "Delay" and "Diasble" for "Disable". This makes the code harder to read and to search. The spellings should be corrected consistently everywhere they are declared or used, with no change in behaviour.

UI_SpeedApex shows a speed or apex value and then starts a coroutine through the shared helper in UI_Base. That helper takes a delegate of type DG_dealy and a float called dealy_time, waits for that time, then calls the delegate. The misspellings spread from UI_Base into every caller. The same typo shows up elsewhere: DealayFlight in UI_BallFlight and DiasbleTail in EffectManager. The fix is a plain rename, to DelayFunc, DG_delay, dgDelay, delay_time, DelayFlight and DisableTail.

Because the helper, delegate type and field are protected members of UI_Base, every subclass that uses them has to change together, or the build fails. I still need to check the other UI_Base subclasses and any uses of dgDealdy. Logic and timing stay the same. The best test is that the project compiles and the speed and apex labels still hide after during_time.